In ItemInfoBase, the local variable that builds the item description text is named `str`, which says nothing about its purpose. A reader has to trace it to the final `_describe.text` assignment to see what it holds. It should carry a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method fills several UI labels from the item's struct, then builds a string in `str`. When `strut.m_ItemType.Value` is 0, it loops over `strut.m_kAttrList` and, until the loop breaks, appends each attribute's name, the text 105680, the formatted value, and the text 105681. For any other item type it takes `strut.m_Describe` as is. The result goes to `_describe.text`. The name `str` only states the type, not the meaning. Since the value always ends up as the description label's text, I'll call it `description`.

This is a pure rename. I'm not restructuring the concatenation or switching to a StringBuilder, because that would mix a behaviour-neutral cleanup with a change that needs its own review. The variable is local and appears only in its declaration, the loop append, the else branch and the final assignment, so those are all the places to update. The existing comment about texts 105680 and 105681 still applies unchanged. No new test is needed beyond confirming that the description text for attribute items and for other items comes out identical.